The settings form is tied to the old spinner helper, which both creates a large spinner overlay and configures it. It also uses the old Yes/No names on the tri-state enum. The shared GUI code and TriState are being reworked, so the form needs to follow: build the spinner through the panel and apply the large styling separately, and use the True/False tri-state values. The spinner and the annotation quality-mark setting must behave as before.

The form constructor builds its preview spinner with GuiUtils.CreateLargeSpinnerOverlay(panelSpinnerPreview, this), which creates the overlay and styles it as large in a single call. In the save path, a change to the "annotation track quality marks" checkbox writes TriState.Yes or TriState.No. Both rely on shared APIs that are being reshaped. Overlay creation is moving to an extension-style call on the panel, with the large look applied by GuiUtils.ConfigureLargeSpinner. TriState now exposes True/False instead of Yes/No. So this form has to switch to the new calls, or it stops compiling once the old names are removed.

I keep the order the same: create, configure, then set DoubleBuffered and Visible. Any DoubleBuffered or Visible value the large configuration sets is then still overridden by our settings afterwards. I should check whether ConfigureLargeSpinner touches visibility. The save guard that compares with ShowAnnotationTrackQualityMarks_fast stays unchanged. Other callers of the old helper and the old enum members probably need the same update. A test should confirm that a checked box saves as TriState.True and an unchecked one as TriState.False.